The conditional-formatting code that turns a pair of value bands (a low band and a high band) into number rules decides percentage versus plain-number input by comparing the low band's type against the old `BoundType` enum. Band types are now expressed through the dashboard band-type enum, so this check no longer matches the band model. Percentage bands must still yield percentage rules. The unused alias `using` lines at the top of these model files should also go.

Right now the converter reads `lowBand.Type` and compares it to `BoundType.Percent`. If that holds, it sets `RuleInputType` to `ConditionalFormattingInputType.Percentage`. Otherwise it uses `NumberValue`. It then adds two `GreaterThanOrEqual` rule definitions, one from each band's value. The comment there states that the low band alone picks the input type for every converted rule. That design stays as it is.

The band classes now derive from `BandBase`, and their `Type` is written through `DashboardEnumSerialization.WriteBandType`. That means `Type` is probably a `DashboardBandType` rather than a `BoundType`. The old comparison either fails to compile or checks against the wrong enum. I'll compare against `DashboardBandType.Percentage` instead.

I could add a conversion helper between the two enums. That would keep an enum alive that the band model no longer uses, so comparing to the new enum directly is simpler. I should also check that any other place comparing a band's type against `BoundType` gets the same update. Those would probably be gauge or bullet-graph rendering, or the serializers.

The alias block brings in `NativeURIUtility`, `NativeRequest`, `NativeHttpUtility` and similar types. Those names are already reachable through `using Infragistics.ReportPlus.DataLayer`, so the aliases add nothing, and I'll drop them here and in the sibling model files. I'll only keep `using System` where the code actually needs it.

Edge cases: the high band's type still doesn't affect the input type, and that is intended. A low band of any type other than percentage falls to `NumberValue`.

A test should convert a band pair with a percentage low band and assert the resulting input type is Percentage. A second case with a number low band should assert NumberValue. Both should check that the two definitions carry the band values with `GreaterThanOrEqual`.